In ArenaStepView, the three branches that build award text for a step row (the two score-award variants and the rank-award variant) each declare a local string named `_itemContent`. The leading underscore is the convention the class uses for its fields, such as `_scoreAwardText`, `_scoreIcon`, `_bg` and `_rankObj`. That makes the local look like member state and makes the code harder to read and review. The wanted outcome: these locals follow normal local-variable naming so they can be told apart from fields at a glance. Behaviour and the rendered award strings must stay exactly the same.

Each of the three award branches in ArenaStepView does the same thing. It sets up the text style or step label, starts an empty string, walks `arenaAwardTypeVO.awards`, and appends one `<img src=... scale=0.5 />amount` fragment per award via `StringUtils.fmt`. Between entries it adds a ` <color=#1F2648FF>+</color>` separator, guarded by `j != awards.Count - 1` so no separator trails the last item. Then it picks a background sprite and assigns the result to `_scoreAwardText.text` or `_rankAwardText.text`. The first score branch also calls `UIUtils.SetSprite` with `icon_arena_score`, the second with `icon_arena_score_def`. In all three, the accumulator is a local called `_itemContent`.

The problem is naming only. The class marks fields with a leading underscore, and `_itemContent` sits right next to real fields like `_scoreAwardText` and `_scoreObj`. A reader can easily assume it is shared state that lives across calls, when it is actually built fresh in each branch. The fix is to rename it to `itemContent` in each branch: the declaration, every `+=` inside the loop, and the final assignment to the text component.

I could instead pull the loop into a shared helper, since the three copies are identical. That would change structure, though, and this task is about naming, so I keep it to a rename and leave the duplication for later. I also check that no field called `itemContent` exists on the class, because the new local would then hide it. Each branch declares its own local in its own block, so the three renames cannot collide with each other. The `awards` and `j` locals keep their names.

The edge cases stay as they are, because no logic moves. An empty awards list still leaves the string empty, as the comment on the first branch notes. A single award still gets no separator, and the index bound and comparison are unchanged. Any reference to `_itemContent` that is really meant to reach these locals can only live in this method, so nothing outside needs to follow.

No new test is needed for the rename itself. If there is coverage for step rows, it should pin down that the score text and rank text come out exactly as before for an empty list, a single award and several awards, including the `+` separators between entries. A clean compile is the main check that every use was renamed.